The Reset button in the shared drive tree is meant to clear a session that another user holds on a drive, especially a stale lock left behind. Today it is offered for every closed drive, even when nobody holds it, but a drive that is closed here and locked by someone else has no session the reset can reach, so the stale lock cannot be cleared. Reset should be available exactly when another user holds the selected drive, whether the drive is closed or open read-only here, and clearing it should remove that lock.

Right now SDGetSessionInfo returns the node's session only while bOnAction is set, meaning only while the drive is open here. SDIsNodeOpen and SDGetNodePath both depend on that null check. The UI enables tbSharedDriveReset when a node is selected and the drive is either not open or open read-only. So a closed drive with no lock still gets the button, and a closed drive locked by someone else yields no session. The reset probably gets the session through SDGetSessionInfo, so that stale lock cannot be reached.

I want SDGetSessionInfo to also return the session when SDIsReadOnly reports that another user holds it, which also covers a stale lock file. That widens what the function means. The callers that meant "open here" therefore have to test bOnAction themselves. SDIsNodeOpen does, so a closed drive locked by someone else does not count as open. SDGetNodePath does, so it still returns null for such a drive. I prefer this to adding a separate lookup only for the reset, because SDIsNodeReadOnly and SDResetNode probably reach the session through the same function. Every other caller of SDGetSessionInfo still needs a look for the same assumption. The button becomes bTVSelected && SDIsNodeReadOnly. I also need to update the comments on SDGetSessionInfo, SDResetNode and the click handler.

A test should pin down four cases. A closed drive with a foreign lock file enables Reset and loses the lock, yet reports not open and no path. A closed drive with no lock keeps Reset disabled. A drive open writable by this user keeps Reset disabled. A drive open read-only because another user holds it enables Reset, and it ends up closed here.